The method that builds an empty detector-array placeholder forces its zero time and measurement arguments to float. That ties it to one numeric type for those fields of DetectorArrayDataFull. The placeholder should keep working, still carrying zeros, if those types change.

The factory returns a DetectorArrayDataFull with null value sets, a null optional float, mimenixDetectorKey.None, default(DateTime), an integer 0, and "None" for every enum. Three of the numeric arguments are written as (float)0. The comment says the zero times, default DateTime, undefined key and NoMode mark the object as carrying no measurement. Only the zero value matters here, not the float type. The casts are noise, and they are probably a problem because the constructor's numeric parameters may no longer be float after the related changes elsewhere. A float argument only converts implicitly to a wider type such as double. It would not compile against an integer parameter.

I plan to pass plain 0 literals. The compiler then converts them to whatever numeric type each parameter has, and the value stays zero. The nullable default(float?) argument stays as it is. I still need to check the DetectorArrayDataFull constructor signature. I also need to check any other callers that pass float casts or float variables to those parameters. A test should confirm that the empty placeholder still has zero for those numeric fields, default DateTime, and None for the key and the mode enums.